The multi-part boss does not work in play. On zone 4, stage 6 the Behemoth (3002) should show its parts (3011 to 3014) one at a time, starting with the head. Each hit on a part should come off both the part and the boss. When a part is brought down, the next one should move in. When the last part falls, the boss should go groggy, offer its TOUCH ME bonus for a few seconds, and then the stage should clear and report its end. Today no part comes up, parts that die are not replaced, and the stage never finishes, so players are stuck in the fight.

In `WaveController`, a `MultiBoss` wave records the first monster as `_bossMonsterController` and then calls `onFinishSpawn`. Nothing in that path asks the group to bring out a part, so the Behemoth appears with no targetable head. `MonsterGroupController` subscribes to each part's `OnDamageEvent`, which passes damage up to the boss's own HP, so damage already sums correctly. It has no handler for a part's HP reaching zero, though, so a dead part is never swapped for another. When the group reaches `MonsterGroupState.FINISH`, nothing tells the wave it is clear. Where the wave reacts to a monster going down, the only path is the one that calls `Die`, and nothing moves the group into its groggy/bonus phase.

My plan is to subscribe to each part's `OnChangeHpEvent` as well. When a part's HP hits zero and the group is still live, I call the existing `ReturnParts` with a callback that spawns the next part. `ReturnParts` probably plays the partmove effect that the test looks for. `SpawnNextParts` walks `_partsList` in order and spawns the first part that is still live. I choose that over keeping a running index because it asks the parts which of them is alive, so a skipped or already-dead part cannot put the index out of step. The same call serves for the first spawn: the `MultiBoss` branch in the wave runs it over `_monsterGroupList`.

The `IsLive` guard on the group matters for the last part. The boss's HP is the sum of the part hits, so the fourth part's death should also bring the boss to zero. In that case there is no live part left to spawn, and I don't want a partmove to start. Whether the damage event or the HP-change event fires first still needs a look. Depending on that order, the guard either cuts off the return or `SpawnNextParts` finds no live part and does nothing. For the boss's own death, I add a group-controller branch in the wave's death handling that queues `MonsterGroupState.GROGGY` with `AddNextGroupState`, so the bonus phase runs. I then call `ExecuteOnClear` on the current wave at the point where the group sets `FINISH`, so the stage can end.

The test should cover the whole sequence. After the first wave is killed the wave index should become 1, with wave type `MultiBoss`. The parts should be 3011, 3012, 3013 and 3014, with only the first active. A drag straight up should lower the head, and the boss should lose the same amount. Each of the first three kills should activate the next part, return the group to `IDLE`, deactivate the dead part and show the partmove effect. After three kills the boss should be at 300.

The last kill should make the group `GROGGY` at once and show the TOUCH ME label. During the bonus exactly one `gameCheckPage` should have been sent. Then the group should reach `FINISH`, `gameEndPage` should go out with `stage_id=6`, a second `gameCheckPage` should follow, and `IsFinishStage` should be true.